The user-permission form still reads and writes permissions through the old table TB10004 and its opaque columns A0001, A0002 and A0003. The database now keeps permissions in sm_permission, with columns usercode, permission_code and permission_value. Until the form is pointed there, the check boxes either fail to load or save into a table that is no longer the one the rest of the system uses. When a user is selected, the form should show that user's saved permissions. Saving should update or insert rows in the current table so the permissions persist.

The form touches the permission table in two places. config_RefreshUserPermissionView selects every TB10004 row whose A0001 matches the user code. It then looks up a CheckBox named by A0002 through WorkspaceHelpers.FindControlByName and sets Checked from A0003. The save routine runs the same select and builds an OleDbCommandBuilder on the adapter. For each CheckBox on pagePermission that has no row with a matching A0002, it adds one. It then copies each box's Checked state into A0003 before da.Update. Every reference to the old table and columns needs to follow the rename to sm_permission, usercode, permission_code and permission_value.

The mapping is one-to-one. A0001 holds the user code and is the filter. A0002 holds the permission code, which is the control name. A0003 holds the boolean value. I am changing names only and keeping the logic as it is. The positional "?" binding and the AddWithValue("usercode", ...) call stay as they are, because OleDb ignores the parameter name. I could hide the schema behind a view or alias the new columns back to A000x in the SELECT. That would leave the DataTable code untouched, but it breaks the command builder, which needs real base-table columns to generate INSERT and UPDATE statements. It would also keep the unclear names around. Renaming the columns directly is cleaner.

There are a few things to watch. The comment above the builder says it needs a key in the table, so sm_permission needs a primary key, probably on usercode plus permission_code, or da.Update will not get an UPDATE command. The DataTable.Select filter is built by string concatenation with the control name. That is fine because control names have no quotes, and only the column name changes. The comments that mention TB10004 should name sm_permission so they do not mislead. Other code that reads permissions, for example anything that checks a permission at login or opens menus based on it, probably still queries TB10004 and needs a look.

A test should save a user with a mix of checked and unchecked boxes, including boxes that had no row before. It should then confirm that sm_permission holds one row per CheckBox with the right permission_value. Reselecting the user should restore the same states. A second save should update those rows rather than insert duplicates, which also confirms the key the builder depends on.